When the launcher downloads game patches, the total download size stays at zero, so the size and percentage shown while downloading are meaningless. The total across all pending patches should be known before the download starts. Then progress shows real figures and ends at a full total.

Right now the GameUpdaterDownload step sets both ProcessedBytes and TotalBytes to zero in one chained assignment. It then loops over the patches and downloads each one. TotalBytes is never filled in before that loop, so whatever the panel draws from it, such as the size text and the percentage, has no real denominator. The fix is to learn each patch's size first. For every patch I build a request to GetRemotePatchUrl, get the response, and add its ContentLength to TotalBytes. I don't read the body; I abort the request and dispose the response. ContentLength can be -1 when the server gives no length, so I clamp it with Math.Max(0, …) to keep the total from shrinking. I also split the chained assignment into two plain ones for clarity, and this needs a System using for Math.

This costs one extra round trip per patch. I prefer that to growing the total during the loop, because then the bar would move backwards. It's probably worth checking that the download loop adds to ProcessedBytes in the same units. A scene test should download a big file spanning several chunks and assert that the printed sizeProgressText ends as "X/X" with the same value on both sides, and that the percentage reads 100%.